The structural-check routines for helical piles (concrete stress-point checks, resetting lateral results, passing pipe properties to the steel beam check, and beam check options) still take the older generic pile result and pile model types. The calling code in the stress-point and NH-pile checks, and in the lateral drawing, is moving to pass the helical-specific pile, result and stress-point types. The routines should accept those types and read and write the same quantities under their meaningful names: shears, moments, shear capacities, structural ratio, steel thickness loss and unbraced length. The project should build, and the results should stay the same.

Right now these routines are typed against PileResultCopier.StressPoint, PileResultCopier.PileAnalysis and CodeTables.PileModel. They also reach into fields with unclear names. CheckStressPointForConcreteSection fills Vcap, Result14 and Result13 and accumulates the governing ratio into Fint.n. PassToSteelBeam reduces diameter and wall thickness by AxialForces.aq. PassBeamCheckOptions takes its length from StageValue33. The callers in the NH and stress-point checks are switching to hand over MOD_Helical.Helical_Pile, MOD_HelicalPileResults.StressPoint and MOD_HelicalPileResults.HelicalPileResults, so these signatures will no longer match. The fix is to retype the parameters and move every field access onto the helical result members.

The work is mostly mapping each old field to its meaning. The per-point shears and moments become VTOP_XX, VTOP_YY, VBOT_XX and VBOT_YY, plus MTOP_YY, MBOT_XX and MBOT_YY. MTOP_XX keeps its name. The capacity chain becomes clearer. Vcap was the XX shear capacity, so it becomes VcapXX. Result14 was the YY capacity used to divide ShearY, so it becomes VcapBOTYY. Result13 was copied from it, so it becomes VcapTOPYY. Fint.n was the structural stress ratio per load case, so it becomes StressCheckSTR. The caller's roll-up into CriticalStructural, which becomes StressCheckMaxSTR, uses the same member. aq was the steel thickness loss from corrosion, so it becomes TlossSteel. StageValue33 was the unbraced length, so it becomes Lunbraced. The floor of 279.5 stays in place. I rename without changing logic. The assignments still chain in the same order, and all the capacities end up equal to the factored XX value, as they do today.

I could keep the old types and convert at each call site, but that would copy whole result arrays and hide the meaning again. The callers are moving over too, so I retype directly. All three PassToSteelBeam overloads need the new AxialForces type. The first overload's CorrosionCheckResults changes from CodeTables.PileModel to MOD_Helical.Helical_Pile, because that is what the callers will pass as the pile. I need to check that nothing else in that overload reads members of the old model that Helical_Pile names differently. The FoundationType overload forwards to the boolean overload, so the two must agree on the type.

For edge cases, the corrosion branches only apply when TlossSteel is greater than zero. The wall thickness and the external pipe thickness are still clamped at zero, and DpExt falls back to Beam.D when the external wall is fully consumed. The shear ratio division is still guarded by checks on VcapXX and VcapBOTYY being non-zero. If the loss array in the helical results is sized differently from the old aq array, sectionIndex could go out of range. I should check that TlossSteel is dimensioned per section. ResetLatStressPointResults still has to zero all eight shear and moment members, including MTOP_XX.

Other code probably still uses the old members on these paths. That includes the rest of the NH-pile check, the stress-point driver (which writes o and StrUpliftRatio), and the lateral drawing, which reads Pile.CoordY. I'll build the solution and follow any remaining references to n, aq, StageValue33, Result13 and Result14.

A test should fix one stress point with known top and bottom shears and run the concrete check. It should confirm that VcapXX, VcapBOT, VcapTOP, VcapBOTYY, VcapTOPYY and VcapTOP_XX all equal the capacity divided by the factor of safety, and that StressCheckSTR takes the maximum of the ratios. It should also pass a pipe with a non-zero TlossSteel and check the reduced D, tP and inertia. Finally, it should check that Ltotal equals Lunbraced but never drops below 279.5.